The canvas test helpers force every opened document to actual size, and other tests set their own canvas frame and fit the page. The tests therefore never exercise the zoom a document really opens with. They should run at that zoom, so that drags, clicks and the positions they produce are checked the way a user meets them.

Today the helper's Open calls Launched.Open and then runs "View.ActualSize" on the main thread. At that scale one screen point is one PDF point, so Near can compare PDF coordinates with a tolerance of under 1 and still mean "within a screen point". Once I drop the forced zoom, that equivalence breaks. At the opening zoom a screen point can be about two page points, and a click rounded to whole screen pixels can land more than one PDF point away. So Near has to map both the hit point and the target through PDFToScreen and compare those. I make it inclusive, at most 1 on each axis, because rounding to a whole pixel can reach exactly one.

I am not loosening Near to a bigger PDF tolerance, because the right value would depend on whatever zoom the window opens with. Comparing in screen space stays correct at any scale. Other tests that hard-code a frame, call ZoomFit or call "View.ActualSize" need the same cleanup. Their assertions on annotation bounds should then allow for the scale, with tolerances like 1.5 or 2.5 page points. The tests should pin down that a drag yields a rectangle of the dragged size and place.